On the guild's GvG tab (/knightsgvg/), the team button does nothing. A player cannot open or change the guild GvG team before starting a round. Pressing it should open the guild team page on the GvG team. A change made there should be sent to the server right away.

In GameHost, GuildArenaEntry looks up the /knightsgvg/ page and wires only two buttons. StartButton calls StartGVG and RewardButton calls ClickOnRewardButton. EditTeamButton is never bound, so a click reaches nothing. The handler behind it, KnightsGVGPage.EditGVGTeam, is also an empty method. I'll make EditGVGTeam go to /editknightteampage/ and bind EditTeamButton to it the same way as the other two, using Button(Child(...), page, "EditGVGTeam"). That keeps all the arena page's wiring in one place and avoids special handling. The page opens on whatever team the guild team page defaults to. I still need to check that this is the GvG team and not some other guild team.

For the test, the arena job should open the team page from the GvG tab and see Teammate0 as unit_2001. It should then pick Teammate1, choose unit_3003 on the change-teammate page, and wait until userData knightGVGTeam gt0 becomes [2001,3003]. That proves the change is sent at once, not only on leaving the page. The test player needs a unit_3003 in their library for this. The library-browse test in UnitDetailJobTests then steps to unit_3003 and not back round to unit_2002, and its comment about wrapping has to go.